When a COLD request is split into packages (PDF, XML, the small-request XML, procInut, CSV and the report package), the new package instances get a status that does not match what the rest of the pipeline treats as a new, pending package. The package processor and the request-status queries each look for their own status name, so fresh packages can go unpicked and requests may never be counted as pending or finished. Every newly created package instance should start in one agreed "just created" state that the processor picks up and the request queries count.

Today every place in the splitter that builds a package instance sets RequestInstanceStatus to AwaitingGeneration. That covers both forms the code uses: the PDF and XML branches assign the property on insInstance, and the XML branches build RequestInstance with object initializers. The procInut package, the two CSV packages (the per-request "ID…_CSV.ZIP" one and the one named from basePackageName with "_parte1" stripped) and the single report package built from GetNextInstanceID(ColdFileGeneratorFileType.Report) do the same. So the value the splitter writes is consistent within this file.

The trouble is on the reading side. The package processor polls with FindRequestInstancesByStatus(_instance.Id, RequestInstanceStatus.Ready). The Informix DAO compares against RequestInstanceStatus.WAITING, and the core DAO queries use RequestInstanceStatus.READY next to Processing and Finished. That makes four names for what should be one "new package, not yet processed" state. Whether any of them share an underlying number with AwaitingGeneration still needs a look at the enum. If they don't, new packages are never picked up and the request-level rollups miscount them. Even if some do, the code hides which states are meant to be the same.

I'll settle on a single value, RequestInstanceStatus.Created, and use it everywhere a package is born and everywhere "pending" is queried. I could instead keep AwaitingGeneration and point the processor and DAOs at it. But the consumers already disagree with each other, so the cleanup touches them regardless. "Created" also describes the state accurately at the moment of insertion, because the instance may still have id -1 when no generator of that type is registered, so claiming it is "awaiting generation" by a specific generator overstates things. On the consumer side, the processor's poll becomes Created, the Informix query swaps WAITING for Created, and both core DAO queries swap READY for Created while keeping Processing and Finished as they are.

The edge cases are mostly about coverage. Every creation path has to change, or one package type silently stalls. That means all of them: both XML initializer sites (which choose between XML and XMLSmallRequest from the document count versus _requestedItems and from whether _xmlSmalRequestsInstancesIds is empty), the PDF and procInut assignments, both CSV variants and the report package. The "_parte1" renaming and the instance-id selection stay exactly as they are. Rows already in the database with the old numeric status are a separate concern. If Created has a different value, in-flight packages from before the deploy would be stranded, so I probably need to check the enum values and decide whether a data fix is required.

The other files in the same change carry unrelated corrections that I'm not reasoning about here: the cancel path now sets RequestStatus.ErrorRequest, and a task runner now writes its config under CertificatesNotification. They ride along but don't affect the status flow above.

A test should create a request that exercises each package type (PDF, large and small XML, procInut, both CSV forms, report) and assert that every resulting instance has status Created. It should then check that FindRequestInstancesByStatus with Created returns those instances for the matching generator id. For the DAOs, a request whose instances are all Created or Processing should not be reported as finished, and one whose instances are all Finished should be.